The local variables in the named pipe stream's Read and Write overrides and in the read buffer's ReadAvailable method have vague or misleading names such as num, head, rc and eofmode. In particular, eofmode suggests end-of-file handling when it only records that a pipe read has already happened. Anyone reading or changing this I/O code has to work out what each variable means first. Please give these locals names that say what they hold, and leave behaviour exactly as it is.

In NamedPipeStream.Read the local num holds the byte count from _pipe.Read. In Write, num holds the count from _pipe.Write, and the loop moves offset forward and count down by it until count reaches zero. If a write returns zero, it throws an IOException. In ReadBuffer.ReadAvailable, head is the number of bytes still wanted and rc is the number copied into the caller's buffer so far. eofmode is set to true after the first _pipe.Read that returns a positive count. After that, unless allAsOne is set, the method returns whatever it has instead of reading again. So the flag is about having done a read, not about end of file. That name is the most misleading of the set, and it is why I'm renaming these locals.

The plan is a purely mechanical rename: num becomes read in Read and written in Write, head becomes remaining, rc becomes copied, and eofmode becomes readOnce. The short l and r stay, because each is used only over a few lines. I won't restructure anything. No conditions, return values or the exception message change, so every caller sees the same behaviour. The fallback path is one to keep intact: it returns r when nothing was copied and the pipe read returns zero or less, and copied otherwise. These are all locals, so no other file needs to change.

A test should pin down the behaviour that must stay the same. ReadAvailable with allAsOne false should return after one pipe read even if fewer bytes than requested arrive. With allAsOne true it should keep reading until the count is met. A failed or zero read with nothing buffered should return the raw read result. Write should throw when the pipe accepts zero bytes.